If Connect is called again while an earlier connect attempt is still pending, the stale attempt can later complete or fail against the new socket. That tears down or misreports the fresh connection. A reconnect during a pending connect should keep the new connection intact, with no spurious close.

Connect calls BeginConnect on m_mySocket and passes that socket as the async state. OnConnectResult then calls EndConnect on the socket it gets back. The old comment assumes that is enough, but the callback never checks whether this is still the live attempt. When a later Connect or a close replaces or closes the socket, the old callback still fires. Its EndConnect fails on the closed socket, and the rest of the handler probably reports a failure or close against the connection state that now belongs to the new socket.

My fix is to return early when the state socket is no longer m_mySocket or when state is no longer Connecting. The close path sets NotConnected before closing, so a callback from a closed-but-not-replaced socket is also ignored. I'll update the comment at BeginConnect to match. For the test, I'll leave one connect pending against a listener whose backlog is full, then connect to the real server and stop the listener. The session should come up, and several Update pumps should record no close.